The drawing code for this overlay screen has redundant casts scattered through its spriteBatch.Draw calls. Integer literals are wrapped in (int), and values that are already integers, such as titlesafearea.Width and Global.ForcedTitleSafeAreaY, are wrapped in (Int32). This makes the long rectangle expressions harder to read and review, and it hides the one place where a cast actually matters. The calls should be tidied so that only meaningful conversions remain. What is drawn, and where, must stay exactly the same. The same tidy-up is going on in nearby screen code.

This draw routine builds the overlay from a long run of spriteBatch.Draw calls. First comes a full-height backdrop from PixelSheet, then a black panel four "fifths" wide. The loop then draws the framed boxes: a translucent grey border, a semi-opaque fill, a solid core, a blue header, two stretched ObjectSheet[2] regions, and a 60-pixel strip with yellow rules. Last comes the footer bar with its own rules. Almost every call passes through casts that do nothing. Source rectangles are written as new Rectangle((int)1, 0, 1, 1) or (int)3. Destination coordinates wrap titlesafearea.Width and Global.ForcedTitleSafeAreaY in (Int32).

None of these casts changes a value. A literal 1 or 3 is already an int. titlesafearea is used as a Rectangle-like value whose Width feeds directly into integer arithmetic elsewhere in the same calls, without a cast. Global.ForcedTitleSafeAreaY can be dropped without a cast only if it is already an integer. I still need to check its declaration, because if it turns out to be a float or double the build will tell me straight away. The cost of the current form is readability. Each line is already very long, and the noise makes it hard to compare the three nested frame rectangles, or to see that the strip and its two rules share one x expression.

I am only removing casts on literals and on operands that are already integers. I keep the footer's (Int32)(viewport.Height - 44 - controls_total_height), because controls_total_height is declared as a float. That cast is a real narrowing conversion and the Rectangle constructor needs it. Removing every cast in one sweep is tempting, but it would break that expression. Changing controls_total_height to an int would be a different change of intent, so I leave it alone. I am also not reshaping the arithmetic or pulling the repeated "titlesafearea.Width - overlayxcoordinate + grey_scale" into a local. That would be a nicer refactor, but it widens the review surface, and the aim here is a change that plainly has no effect on behaviour.

The edge cases I care about are evaluation order and overflow, and neither changes. With integer operands, casting each term to Int32 before adding gives the same result as adding without casts. The sums are unchanged, including the ForcedTitleSafeAreaY + 170 + 30 strip offset and the + 60 rule below it. Colour multiplications such as Color.Gray*0.4f and the broncos tint are untouched. The stretched source widths, (boxwidth - 20) / 2, keep their integer division.

The same tidy-up is under way in neighbouring screen code. There, (Rectangle?) casts on source rectangles and (int) casts on LeftMargin + LetterOffset and TextStartHeight are probably being dropped. Those integer removals compile only if the operands are already ints, which needs a look in that file as well. In this file I just make sure no cast survives that serves no purpose, apart from the float-based footer one.

There is no logic to test as such. The check that matters is that the overlay renders pixel-for-pixel as before. A screenshot comparison at a known viewport size would pin that down, for example the 1200 width that the comments use to explain the 305 and 1220 figures. Failing that, the build itself shows that every operand I uncast is already integral, and a visual check of the box frames, the strip rules and the footer confirms nothing has moved.